When a customer is saved in a currency that has no rate, the rate dialog opens. The existing test only checks that it opens and closes. Nobody exercises its New button. That button and the dialog's rate checks work on their own DataSet, which probably is never filled, while the dialog's Load reads its rates into dsDetail. Pressing New should work against the rates the dialog actually loaded. The test should record what happens after pressing New, so that how far that path gets is pinned down.

Today `XtraFrmCurrency` declares `DPYpFalbyP` as a plain private DataSet field. The rate buttons and checks go through it. Load reads tbCurrencyConvert's rates into dsDetail instead. As far as I can tell nothing assigns the field, so I expect New to work on Nothing rather than on the loaded rates. I still need to confirm that no other code sets it. In the test, the dialog callback only records "rates of USD" and presses cmdClose. Nothing past opening the dialog is covered.

I'd rather not add a separate assignment somewhere in Load, which could drift out of sync. Instead I turn `DPYpFalbyP` into a read-only property that returns dsDetail. That way every existing reference reads the same rates Load filled, and none of the call sites need to change. With that in place, New adds a rate row to dsDetail under a table name stored in the `cV8pjxMN6(2320760)` lookup. That name is unclear to me, and I won't try to read it. On adding the row, the click still ends in a NullReferenceException inside cmdAddNew_Click. I'm not fixing that here. I'm recording where it stops.

In the test, the callback presses cmdAddNew through its SimpleButton. It catches only NullReferenceException and logs the name of the method in the top stack frame. Then it closes the dialog as before. The assertion widens from two to three leading messages, adding "new rate stops in cmdAddNew_Click". The other expectations are untouched: a single DataException in faults, the "not defined in Company 1" message second to last, and the save-OK message last. Any other exception type would escape and fail the test, which is what I want.